Two bugs in the P1 reader thread. After the reader stops, the port stays registered as running, so it cannot be started again. Separately, "date" timestamps are never converted to local time, so readings carry the wrong clock offset. Both need to behave as intended.

When the thread shuts down, it removes an entry from `_instances` under a lock, keyed by `port`. The comment says removing the entry is what lets `IsThreadRunning` report false so the port can be restarted. The field that holds this thread's port appears to be `_p1port`, though, so `port` probably refers to something else here. The remove then misses the key the thread was registered under, and the stale entry blocks a restart. I'll key the removal on `_p1port`, which should match how the thread registers itself. That registration still needs a check to confirm it uses the same key.

In the "date" branch, `p1timestamp.ToLocalTime()` is called and its result thrown away. `DateTime` is immutable, so the parsed value never changes. Assigning the result back fixes it.

Tests should cover two things. First, a start, stop, start sequence on one port, with `IsThreadRunning` reporting false after the stop. Second, a parsed date whose value comes back converted to local time.